The one-month and six-month premium pack subscriptions quietly map to the plain store identifiers whenever the AdvancedCrossSale split test was never added. That hides a missing registration: users are left out of the experiment and nobody notices. The identifier should always follow the user's actual split-test group, so a missing test surfaces instead of being masked.

Right now both subscription cases first check SplitTests.WasAdded for AdvancedCrossSaleSplitTest. Only if that passes do they compare GetSplitTestGroupFor against Groups.Enabled to pick the "-with-promotion" identifier. A test that was never added falls through to "fvd-premium-pack-subscription-1-month" or the six-month plain identifier. That fallback treats "not registered" the same as "control group", which is the wrong place to be forgiving. I'll drop the WasAdded guard in both cases so the group lookup always decides. Enabled still gets the promotion variant and every other group the plain one. I'll also trim the comment so it no longer promises a fallback for a missing test. What GetSplitTestGroupFor does for an unregistered test still needs a look; probably it fails loudly, which is the point.

Anything that resolves these identifiers must now register the split test first. The link-generator test asserts the plain one-month URL, so it should register AdvancedCrossSale forced to Disabled before that assertion. That pins down that the Disabled group yields the plain identifier. A companion check with Enabled forced would confirm the promotion variant.